The gate in MueveCompuerta2J holds its open and return positions for the wrong length of time. Its shared timer is never zeroed before a wait begins, so after the first cycle the waits end early or at once. Each wait should last the full tween time.

Case 2 starts a DOMove toward PosFinder or PosFinizq and moves to 4. Case 5 starts a DOMove back to PosicionInicial and moves to 6. Cases 4 and 6 add Time.deltaTime to segundero until it exceeds TiempDespComp. Neither case 2 nor case 5 zeroes segundero, as the existing comment says. So each wait begins from whatever the earlier one left. The next state can start while the tween is still running, and the state machine drifts out of step with the motion.

Sibling scripts such as MueveCompuertaBote2j already zero segundero in the same step that starts the tween. I'll do the same here in cases 2 and 5 and drop the comment. Zeroing it inside cases 4 and 6 would wipe it every frame, so the reset has to happen on entry. A test should drive two full cycles and check that each of cases 4 and 6 holds for at least TiempDespComp before moving on.